Several tests that simulate a comma-decimal device (de-DE) each set the thread's CurrentCulture by hand. Each one also keeps the old culture and restores it in its own try/finally block, and one test sets the culture before entering its try. The tests should say "run this on a de-DE device" in one line. The culture must be reliably put back afterwards so it does not leak into other tests.

Right now each comma-decimal test stores CultureInfo.CurrentCulture in a local and assigns a new de-DE CultureInfo, and most run the ProgramRun inside a nested using. It then restores the old culture in a finally block. The pattern is copied with small differences. Some assign the culture inside the try and one assigns it before. In one chest test the block wraps only the later picks inside an already running program. That much copying makes it easy to forget the restore, and a leaked culture would break unrelated tests. It works at all only because the program runs on the test's thread, so setting the thread culture reaches it.

I'll make a small disposable test helper. It captures the current culture when it is constructed, sets the named culture, and restores the captured one on Dispose. Each test then stacks "using (new DeviceCulture("de-DE"))" with its ProgramRun using, or uses it alone in the mid-run case. The System.Globalization imports drop out of the test files. The assertions stay unchanged, so the existing tests still cover the behaviour.